TWMInitMenuPopup's metaclass still points at TWMInitMenu's metaclass under the opaque names sm and cer. The parent metaclass now goes by a readable name, and this reference has to follow it. Otherwise the class no longer builds and its class-parent link to TWMInitMenu is lost.

TWMInitMenuPopup.Meta currently derives from TWMInitMenu.sm and sets FClassParent to TWMInitMenu.sm.cer in its constructor. That is how class-chain lookups get from TWMInitMenuPopup to TWMInitMenu's metadata. The parent's metaclass is being renamed to MetaClass, with its singleton exposed as Instance, so both the base type and the parent reference here have to change to match. The same renaming is going through other metaclasses, such as TResData's and TBinaryField's, with different target names in each case. I can't assume a single common name and have to follow whatever TWMInitMenu itself declares.

The fix is to inherit from TWMInitMenu.MetaClass and assign TWMInitMenu.MetaClass.Instance to FClassParent. I'll leave Meta's own name and its Instance field as they are. The surrounding comment notes that Instance is assigned before the wrapped type's static constructor is forced, so the parent's Instance should likewise be populated by the time this constructor runs. That ordering probably deserves a check. A test should confirm that TWMInitMenuPopup's class parent is TWMInitMenu's metaclass instance and is not null.